In the outlined style classes, the private flag that tracks whether the style created its own outline pen is spelled "Pwned" instead of "Owned". The typo hides what the flag means. The name should read correctly in every class that declares the flag, and the disposal behaviour must not change.

In OutlinedLineStyle, _IsOutlinePenPwned is a private bool. The constructor that builds _OutlinePen from outlineColor and outlineWidth sets it to true. Dispose(bool) calls base.Dispose and then disposes _OutlinePen only when the flag is set. Presumably this means a pen supplied from outside is left to its caller. The logic is sound and only the spelling is wrong. I am renaming the field to _IsOutlinePenOwned rather than adding a comment. A comment would leave the typo in place wherever the field is read.

Because the field is private, the rename cannot leak past the class. I still need to search the project for other references. A sibling style class declares the same field with a doc comment, and it gets the same rename so the two stay consistent. Any other matches, such as reflection or serialization by field name, still need a look. No behaviour changes, so existing disposal tests should pass unchanged. A useful test checks that a style built from color and width disposes its own pen.